The touch-handling code in TouchManager is hard to follow because its local variables have meaningless names. The flags pieceEnableA and pieceEnableB, the locals pieceA and pieceB, and touchInsta don't say what they hold. One letter marks the draggable piece and the other the animated piece, which is easy to mix up when reading the logic that decides whether a tap plays an animation or starts a drag. Rename these locals so their purpose is clear. Touch behaviour must not change at all. The same clean-up is going through the other scripts with similarly cryptic names.

Right now the input handler casts a ray, collects every 2D hit, and makes a first pass. That pass sets pieceEnableA when a hit carries an enabled PieceBehaviour and pieceEnableB when a hit carries a PieceAnimation. If both are set, allowAnimalAnimation becomes false. In the second pass, for each hit whose PieceBehaviour is missing or not picked up, the code checks for a PieceAnimation. If there is one and animations are allowed, it calls inputStart and returns. Otherwise, if the PieceBehaviour is enabled, it builds a TouchInstance, adds it to touchList, and starts the drag. The naming is confusing because "A" and "B" swap roles between the two passes: pieceEnableA relates to PieceBehaviour, but pieceA is the PieceAnimation.

I'm choosing plain renames over restructuring the two passes or pulling out helpers. The goal is readability with zero behavioural risk, and a rename keeps every condition, early return, and call exactly as it is. The flags become draggableHit and animatedHit, which describe what the first pass detects. The second-pass locals take their component type names, pieceBehaviour and pieceAnimation, and touchInsta becomes touchInstance. All of these are method locals, so nothing outside this method refers to them. That needs no serialization or API care. Companion renames in PieceBBehaviour, PuzzleManager, and TouchManagerMenu, including fixing the OnSceeenTouch typo, follow the same clean-up. That method's only caller in TouchManagerMenu is updated alongside it.

There are no new edge cases, because the logic doesn't change. A test, or a quick manual check, should confirm three things. Tapping a placed animated piece still triggers its animation. Tapping a draggable piece still starts a drag. When a draggable piece overlaps a placed animated piece, the drag still wins and no animation plays.